The E-Plus TS last-well chart does a 125-register group read starting at register 426. Over Modbus TCP this full-size reply, 250 data bytes, does not come back intact. The read should return all 250 bytes, and the test suite should cover this size so it does not break again.

In sendMessage the frame is assembled in a fixed buffer, new byte[256], which is sized for a 256-byte RTU ADU. A maximum reply over TCP is larger: a 7-byte MBAP header plus a 253-byte PDU gives 260 bytes. So a 125-register reply probably overruns or gets truncated in that buffer, and the chart read fails. The direct fix is to size the buffer for the largest case, 260, and note why next to it. Splitting the chart read into smaller requests would also avoid the limit, but it adds round trips and leaves the limit in place for any other caller that asks for the maximum.

In the loopback test I add readForGroup(426, 125) and assert that the returned packet is non-null and exactly 250 bytes long, so the maximum size is pinned. That is one more request, so the expected RequestSent and ResponseRecived counts both go from 14 to 15.